Dragging on the canvas throws a null reference when no shape manager exists yet, for example during startup or in scenes without one. The drag should fall back to panning, or do nothing, rather than crash. Separately, dragging a group in local mode moves it along the wrong plane: the drag plane is mirrored relative to the group's front face, so objects jump or slide away from the cursor.

The drag handler sends middle-button, simulated ctrl, multi-finger and CameraPan drags down the pan path. Both that test and the else branch read ShapeManager.Instance.currentShapeAction without checking whether the instance exists. When there is no ShapeManager, an ordinary single-finger drag throws. I will null-guard the CameraPan term so pan still works on its own merits. At the top of the else branch I will return early, because zoom and every shape action there depend on the manager. I prefer that to wrapping each later access, since nothing meaningful can happen in that branch without it. Other places in the file that read ShapeManager.Instance probably need the same check; I still have to look.

In local mode the plane is built with new Plane(view.transform.forward, Vector3.Dot(view.transform.forward, point)). Unity's Plane(normal, distance) satisfies dot(n, x) + d = 0, so the distance has to be the negated dot product. Otherwise the plane sits mirrored through the origin and only coincides with the group's front face when that face passes through the origin. Negating the distance fixes this. A test should raycast onto this plane for a group away from the origin and check that the hit lies on the front face at point. It should also check that a drag without a ShapeManager does not throw.